Asking an element for its ParentType returns null when the enclosing type is a plain class, although structs, managed and value classes, interfaces, delegates, modules, enums and unions are all found. Code that uses this property, such as the resolver and the source model now being wired up, needs plain classes recognized as the enclosing type.

ParentType walks up the tree through GetParent with a list of language element types and casts the first match to ITypeElement. That list covers ManagedClass, ValueClass, InterfaceClass, the three struct kinds, Interface, Delegate, Module, Enum and Union, but not LanguageElementType.Class. So for a member of an ordinary C# or Basic class, the walk probably skips past the class. It then returns an outer type or null. The resolver work, with the source model service now registered, will lean on ParentType, so the gap matters. The fix is to add Class to the list, not to switch to checking "is ITypeElement". The explicit list is how ParentEvent, ParentMember and ParentMethod are written too, and it keeps the choice of kinds deliberate.

Nested classes need a look: with Class included, the nearest enclosing class should win, assuming GetParent returns the nearest match. A test should check that a method inside a plain class, including one nested in another class, reports that class as its ParentType.